On the 0809 popup, the "no date" radio button draws with an opaque background box, so it looks out of place against the popup's background artwork. It should blend into the popup like the other image-based controls, with only its bitmap visible.

The popup's initialization code sets up noDateRadioButton's location, size, and selected, selected-disabled and selected-push bitmap paths from Popup0809Setting.Default, and gives it its name. It never sets a background colour, so the control probably falls back to an inherited or default opaque colour. That colour shows as a solid rectangle around the button's bitmap on top of the popup's background. Elsewhere in the view code, image-bearing controls such as picPBView are already given System.Drawing.Color.Transparent. The simplest fix that matches that practice is to set BackColor to Transparent on this button in the same place where its other properties are assigned. I prefer that to adding a colour entry to the settings class, because a fixed transparent background is not something anyone needs to configure.

One thing to check is that the custom radio button control supports a transparent back colour. A standard WinForms control throws at runtime if the SupportsTransparentBackColor style is not enabled, so I need to confirm the control type allows it. Transparency also depends on the parent painting its background, so the button should be checked over the popup's actual artwork. The layout changes in other views are separate work and do not affect this fix. A check should confirm the button shows no box in its normal, selected, disabled and pushed states.